The literal 1.490116119385E-08 (and variants such as 1.490116119385e-8 or 1.490116119385000E-08) is scattered across the facade operations, testing and detailed-massing code. It serves as the minimum tolerance, the fallback step and the planarity threshold. Readers cannot tell that it means the square root of machine epsilon, and the copies differ slightly in spelling, so they are easy to mistype or change in only some places. Every such use should refer to one clearly named, shared value, and current behaviour should stay the same.

In this file the bare number 1.490116119385E-08 is used four times. It is the tolerance passed to CapPlanarHoles on the extruded brep. It is the lower bound for RemoveShortSegments, via Math.Max with the caller's tolerance. It is the length threshold below which compactness is reported as 0.0. And it is the fallback step in QuantizeValue when the quantum is not positive. Nothing marks these as the same concept. The same digits also show up in other files with different casing and padding, and one sits in a local const planarTol. That makes the intent opaque and drift likely.

RhinoCommon already exposes RhinoMath.SqrtEpsilon, which is the value this literal approximates. I plan to use it directly rather than introduce a project-level constant. That keeps one source of truth shared with Rhino's own conventions and needs no new type. Where a file does not import the Rhino namespace, I qualify the name as Rhino.RhinoMath.SqrtEpsilon. The const planarTol in the other file needs a look, because a const initializer only accepts a compile-time constant, so SqrtEpsilon must be declared const for that line to compile. The ?? fallback for a missing active document and the Math.Max chains work the same with the named value.

The printed literal and the library constant may differ in the last bits. That could, in principle, change a result that sits exactly on a threshold. Tests should check that QuantizeValue with a zero or negative quantum still rounds to the tiny step. They should also check that compactness stays 0.0 for near-zero length and that a capped extrusion still comes out non-null for simple profiles.